The warning-logging method on PatchDebug is misspelled as "LogWarring". It is called throughout the patcher: CRC checking, downloads, extraction, disk-space checks, config and CRC table loading, FTP handling, record-log save and load. The typo makes the API awkward to find and easy to mistype, and it looks unprofessional. It should be called LogWarning everywhere, with the same behavior and the same messages, so the logging API reads correctly and stays consistent.

In this file, PatchDebug.LogWarring is called in four places. One is the cancellation branch inside the CRC check loop. Two more are the catch blocks of the CalFileCRCData paths. The last is the catch in CalCRC, which logs and then rethrows. Each call only reports a message built from a file path or an exception's Message. Nothing in this file depends on the misspelling beyond the method name itself. So the fix is a pure rename at each call site, leaving the message text, the evt_Error handling and the "throw exc" rethrow exactly as they are.

I could keep an obsolete LogWarring forwarder for compatibility. But every caller is inside this solution: the DoPatch.Tools and DoPatch.Tables classes and the WelviLin form code, which calls DoPatch.PatchDebug.LogWarring by its full name. So I'll rename the method in PatchDebug itself and update every caller in the same change. PatchDebug needs a look to confirm how the method is declared and that no overload or reflection lookup uses the old name. The build is the real check: any leftover LogWarring reference fails to compile. A search for "Warring" across the repo should come back empty afterwards. No behavioral test is needed beyond confirming that warnings still reach the log with unchanged text.